The box girder section code still reads concrete and steel properties, the scale factor and the length-unit label from the old shared model-information module. That module is being retired in favour of the lookup module that the rest of the application (wave selection, structural materials, belled caisson, tiebacks) is moving to. Until this section follows suit, it either stops compiling or reads a stale copy of the project state. The box girder section should take its material stiffness, density, shear modulus and dimension labels from the same source as everything else, with no change in the numbers or text produced.

Right now boxgirderSection pulls everything project-specific from ModelInfo. When it builds its polygonal section it checks matType. If it is 0 it reads ModelInfo.Concrete(matId); otherwise it reads ModelInfo.Steel(matId). From that record it sets Material.E to E times GeneralInfo.s and Material.rho to g times GeneralInfo.s. It then derives Material.G from the E it just set, divided by the constant from BinaryResources.GetDouble(11) and by GetDouble(9) plus Poisson's ratio v. PlotDimensions uses ModelInfo.GeneralInfo.pan as the unit suffix on the "H=", "w1=" and "w0=" labels.

The need comes from the move to CountryLookup as the single access point for project state. FRM_WaveSelection, FRM_StructuralMaterials, FRM_BelledCaisson and FRM_Tiebacks are all being switched from ModelInfo to CountryLookup in the same sweep. If this class is left behind, it keeps depending on a module that is going away. Even if both names exist for a while, section properties could diverge from what the forms read.

The approach is a plain one-for-one swap of the qualifier: ModelInfo becomes CountryLookup, with the member chains left exactly as they are. I considered caching the concrete or steel record in a local before the If, since the same lookup appears three times per branch. I decided against it here. The goal is a mechanical rename that is easy to review against the other files, and reshaping the logic at the same time would blur that. The formulas, the BinaryResources constants and the polygonal index from GetInt(1) all stay untouched.

One detail to keep: this file calls GeneralInfo as a bare property (GeneralInfo.s, GeneralInfo.pan), while the forms call GeneralInfo() with parentheses. I leave each call site in its existing form. That only works if CountryLookup.GeneralInfo allows the same parameterless call syntax ModelInfo.GeneralInfo did, and I still need to check that. The same goes for CountryLookup exposing Concrete, Steel and GeneralInfo with the same index base and member names (E, g, v, s, pan). If Concrete or Steel are indexed differently, matId would silently hit the wrong material. The steel branch also covers every matType other than 0, so both branches must resolve.

Beyond this file, other section classes and any module that still mentions ModelInfo need the same treatment, probably via a project-wide search. Only after that is finished should ModelInfo be removed or reduced to a forwarder. I won't assume the remaining callers are already migrated.

For testing, the key property is that nothing numeric or textual changes. A test should build a box girder with a known concrete material and check E, rho and G against values computed from that material's E, g, v and the scale factor s. It should do the same with a steel material on the else branch. A second check should call PlotDimensions, or inspect the label strings it builds, and confirm that the H, w1 and w0 labels still end with the configured length unit from pan. Running both checks with a non-unit scale factor makes sure s is really applied and not quietly dropped.